The move script's object barely moves. It shifts once when the scene starts, by speed times the first frame's delta time, then stays still. It should keep moving along the axis chosen by the x, y and z flags for as long as it is active.

Right now the translation sits in Start, so it runs once. The object is nudged by speed times Time.deltaTime for that first frame and then never moves again, while Update is empty. Multiplying by deltaTime only makes sense for motion applied every frame, which tells me the logic belongs in Update. I'll move the whole if/else-if chain into Update, leave Start empty, and update the comment to say it runs every frame. I don't want to switch to physics or a coroutine, because a per-frame Translate scaled by deltaTime is enough.

The order of priority stays the same. Only the first true flag applies, checked as x, then y, then z. If none are set, nothing moves. Speed is per second now, so any value tuned for the single step probably needs another look. A test should check that the position keeps advancing over several frames on the chosen axis at roughly speed per second.